Submitting a ticket from the new-ticket page can save it more than once. If a user double-clicks the submit button, or clicks it and then quickly clicks another status button (the buttons with class `sticket`), each click sends its own save. Several ticket files end up in the tickets folder. Any mix of those clicks should save exactly one ticket and then redirect to that ticket's page.

Each `.sticket` button probably has a click handler that collects the assignee, subject and CKEditor description and posts them to the server. Nothing stops a second post while the first is still pending, so a fast second click on the same button, or a click on a different status button, makes another ticket. I plan to guard this on the client. On the first submit the page sets an in-flight flag or disables every `.sticket` button, and it ignores later clicks until the response arrives. On an error reply it re-enables the buttons so the user can fix the input and try again. Disabling only the button that was clicked would not cover the case of switching status buttons. A server-side dedup check would need some request token, which is more work than this calls for.

The test should pin down the count. It records how many files the tickets folder holds before and after. It fills in the form through script, waits until CKEditor reports its data, then clicks the first button twice and the second once in one synchronous script, so no response can come back between clicks. It waits for the redirect URL containing `ticketno=`, pauses so any late writes can land, and asserts that exactly one file was added.